In both the 16-bit and 8-bit branches that build the DMXBefehl list, each loop over instanz.master.kanaele declares a DMXElement loop variable and then casts it to DMXElement again under a second name. This is noise that hides what the loop does. Tidy it up without changing behaviour.

Both loops already declare their iteration variable as DMXElement, so `element` is typed by the foreach itself. The next line, `DMXElement kanal = (DMXElement)element;`, casts it to the same type and copies it into a second local. The loop bodies only use `kanal`. The redundant cast adds nothing at runtime. It also makes a reader wonder whether kanaele holds some other type that needs the conversion, which it does not, given how the foreach is declared.

The simplest fix is to name the foreach variable `kanal` and drop the copy. The bodies then stay untouched, including the iterator-based lookups into aktiveKanaele and the null/Count guards. I apply the same change to both the ist16bit branch and the else branch so they stay parallel. Behaviour is unchanged, so existing tests of the DMX command lists for both bit depths should pass as they do now. It is probably worth checking that no later code in either loop still refers to `element`.